After the player goes back to the main menu, the host-settings lines that sit above the "first to wins" text never come back, because the old copies were destroyed with the previous scene. Separately, the in-game "N alive" player counters can throw when their source text has not yet been cloned. Both should recover quietly: the menu lines reappear on every visit, and the counters do nothing until there is something to show.

In the menu patch, clonedBO3UIBeingUpdated is true only when clonedDisplayUIs is empty, and that happens once, before the first rebuild. After a scene change, Unity destroys the cloned objects, but the list still holds their entries, so the count stays non-zero and the rebuild never runs again. Destroyed Unity objects compare equal to null, so I will drop entries whose Item1 == null before computing the flag. Then the existing empty-list path rebuilds the clones. This is better than adding a scene-change hook, because it keeps the logic inside the per-frame prefix that already reads onEndRoundScreen.

In InGameUIPatch, minimalPlayersText and playersText are assigned only inside their clone branches. When there is no FPS text or exploration text to clone, for example an owner without a pause manager or a scene whose explorationText is null, the field stays null and the later .text write (and, for playersText, the playersObject.SetActive call) throws. A null guard right after each clone block is enough.

Tests should cover three cases. First, destroying the previous menu clones and then running a frame produces fresh clones with the correct labels. Second, calling Update while each cached text is null and there is no source to clone does not throw. Third, a later normal Update still creates FFV_MinimalPlayersText and FFV_PlayersText.